The app can tell whether a subscription is active, but users have no way to buy the one-month subscription from inside the app. The store purchase should be offered, and a successful purchase should unlock the paid features for a month.

Today this helper class only answers whether a subscription is active, based on the stored Settings.SubscriptionDateEnd. Nothing in it starts a purchase, so the paid features can never be unlocked from the app. I want an async method that asks the in-app billing plugin to buy the one-month subscription product, using the subscription item type and the product id and payload kept in ConstantsService. It should tell the caller whether the purchase went through, so the UI can react.

When the plugin returns no purchase, I return false and leave the settings untouched. When a purchase comes back, I set the end date one month ahead and return true. Exceptions from the store, such as a cancelled purchase, are not handled here, so callers probably need to catch them. A test with a faked billing service should check both results and the stored date.